The home screen form no longer matches its code-behind. The form's logic works with two message grids, a rich-text notice box, several notice and caption labels, a checkbox, a count label for accounted items and three extra toolbar actions (insert, read/unread toggle, edit). The layout file neither declares nor creates any of these. It also wires the caption labels, toolbar and background loader to handler names the logic probably no longer provides. The form should build, show these elements on the home screen, and route every event to the handler that exists today.

Today the layout method builds the top panel, the toolbar, the main panel with its query collapse panel, and a background worker created with `components` as its container. The caption labels (`lblCaptureLineCaption`, `lblStationCaption`, `lblPositionCaption`, `lblDocumentDateCaption`) hook MouseEnter and MouseLeave to `pLinkLabel_MouseEnter` and `pLinkLabel_MouseLeave`. `bgwLoad` hooks DoWork to `bgwLoad_DoWork` and RunWorkerCompleted to `bgwLoad_RunWorkerCompleted`. The code-behind probably refers to controls and a `components` container that this part of the class never declares, and it names its handlers differently. The result is a form that does not compile, or that silently loses its message list and notices.

My fix is to make the layout the single place where those members exist and get wired. I declare and construct the two `pDBGridViewSpecial_Ima2` grids, the `pRichTextBox`, the five `pLabel`s, the `pCheckBox` and the three `ToolStripButton`s under the names the logic already uses. Those names are unclear, but I keep them exactly as they are because the code-behind looks them up that way. I also declare `components`, which `bgwLoad` already depends on. The new controls need a host, so I add a `FlowLayoutPanel`, `flpHome`, set to AutoSize and docked Top, plus `lb_AccountedItemsCount` with AutoSize on. Each control gets a Name. The two grids get a fixed 600 by 200 size so they are not collapsed inside the flow panel.

For wiring, the caption labels move to `label_MouseHover` and `label_MouseLeave`. MouseEnter keeps pointing at the hover handler, because both events use plain `EventHandler`. The four notice labels get `label_Click` plus hover and leave handlers. On the first grid I hook CellPainting to `grid_PaintContent`, the component's own `pBeforeCellPainting` to `grid_SpecialFormatting`, RowEnter to `grid_SomethingSelected` and CellMouseDoubleClick to `grid_CellMouseDoubleClick`. The second grid only needs Paint, hooked to `grid_PaintBackground`. The toolbar buttons go into `tsMain.Items` and call `btnInsert_Click`, `btnReadToggle_Click` and `btnEdit_Click`. The worker moves to `FillExpActiveOrders` and `OnExpirations`. I could instead restore the old handler names in the code-behind. That would move the mismatch to the other side, though, and the logic already settled on the new names.

Placement matters here. All of this goes after `Controls.Add(pnlTop)` and before the form's Name, Text and Activated setup. That keeps it inside the suspended-layout window the summary comment promises. Docking depends on the order of `Controls.Add`, and `flpHome` is added last while also docking Top. Whether it ends up above or below `pnlTop` needs a look on screen before I settle it. I also want the flow panel's AutoSize not to push `pnlMain` off usable space.

Outside this method I still need to check several things. Every handler named here must exist in the code-behind with a matching signature, especially the `TBeforeCellPaintingEvent` delegate. `pLinkLabel_MouseEnter/Leave` and `bgwLoad_*` should not survive as dead members. No other partial of the class may also declare `components` or any of these fields, or I get a duplicate definition. The other forms getting the same treatment should follow this pattern.

A test should build `frmHome` without exceptions and find every new control by its Name. It should confirm `tsMain` holds the three extra buttons, and that clicking each one reaches its handler. Hovering a caption label should run the new hover and leave handlers. Starting `bgwLoad` should run `FillExpActiveOrders`, then `OnExpirations`.